While Eliza powers down, her eyes are supposed to flicker between blank and an error glyph. The blank beats of the flicker do not stay blank. The glyph keeps reappearing during them, so the flicker barely reads as a flicker. The blank phases should stay empty for their full length, and the glyph should keep changing every tenth of a second while it is shown.

In ElizaEyeStates, Update rotates currentErrorString during EyesTurningOff and writes it to rendererLeft and rendererRight unconditionally. The off coroutine loops offLongFlickers times. Each pass sets both renderers to string.Empty, waits timeBetweenFlickersLong, then shows currentErrorString. Because Update overwrites the text on its own tenth-of-a-second schedule, any glyph change that falls inside a blank wait refills the eyes, and the blank beat is lost. The fix is to make Update write the new glyph only when the renderer is not currently empty, so the coroutine alone decides blank versus shown. I prefer this to threading a separate "showing" flag through both places. I'll also reword the coroutine comment to say Update changes the glyph only while it is shown.

For the test I'll extend the existing glyph-timing fact. It should set timeBetweenFlickersLong to 0.2 so the blank beat spans two glyph changes. After the existing hold check, it should step frames while still EyesTurningOff and require six consecutive frames of empty rendererLeft text.